The friend message handler binds its server replies to bare numeric IDs in RegisterActions: 10980, 10982, 10984, 10991, 10986, 10988, 1608 and 10992. You can't tell from the number which reply it means, and nothing ties these values to the IDs used elsewhere in the client. A typo or a renumbered protocol would silently send a reply to the wrong parser. The registrations should point at the shared named message IDs instead, the way the other message handlers are being converted. Every reply must still reach the same handler method it reaches now.

Right now RegisterActions in the friend handler calls Register eight times, each with a literal integer and an Action<MsgBuffer> bound to a method of the same conceptual name. Examples are GC_FRIEND_LIST_RESULT on 10980 and GC_OTHER_CHARACTER_INFO on 1608. The numbers are the only link between a wire code and its parser, and a reader can't check them without looking up the protocol elsewhere. 1608 stands out because it sits far from the 109xx block, but nothing in the code explains why.

I'm replacing each literal with the matching named entry, MessageType.GC_FRIEND_LIST_RESULT and so on, so each entry name matches its handler method. The same conversion is going into the famous, prize, guild battle, guild raid and raid handlers, so the friend handler should follow that pattern. I don't want a private constant block inside this class, because that would copy the IDs again and defeat the point. I'm also not reordering or regrouping the calls. GC_ADD_BLACK_LIST_RESULT (10991) sits between 10984 and 10986 today, and since dispatch goes by ID, the order probably doesn't matter. Keeping it avoids needless churn.

The real risk is value drift. Each MessageType entry has to equal the number it replaces exactly: 10980, 10982, 10984, 10991, 10986, 10988, 1608, 10992. I still need to confirm that MessageType defines all eight with those values. I also need to check its type against Register's parameter. If MessageType is an enum and Register takes an int, the calls need a cast or an overload, so I have to look at how the other converted handlers compile. I should also check that no other handler binds one of these names to a different value.

A test should build the friend handler, run RegisterActions, and assert that each of the eight numeric IDs resolves to the same handler method as before. A cheaper check alongside it would pin each MessageType entry's integer value to its old literal.